Enemy wake zones react to anything that enters them. A falling rock or other non-player collider can switch on a sleeping bat or flying eye and use up the zone. The zones should respond only to the player, so stray physics objects cannot set off encounters.

The wake zones are Bat_Trigger, which holds a "bat" array of transforms, and FlyingTrigger, which holds a "flyingEye" array. The symptom suggests their enter handlers probably don't check what entered. Any Rigidbody2D with a collider, such as a loose rock, would then enable Bat_Controller or FlyingEye_Controller, and FlyingTrigger may also disable itself as a one-shot. Other files are getting the same kind of tests: pickups, lava, fireballs, the boss portal, the pole and the towers. That points to one shared pattern of missing filtering, not a bug unique to this zone. The fix I want is a player check at the top of each enter callback, matching how the player is identified elsewhere, for example by tag. Comparing against the controllers' "player" transform reference is the alternative, but the trigger components don't hold one.

The test places a player far away at (0, 20). It puts a non-kinematic rock with zero gravity straight inside the zone, runs 0.2 seconds, and asserts two things: neither controller is enabled, and FlyingTrigger itself stays enabled, so it is not consumed. Because gravity is zero, the overlap comes from the spawn position and not from a fall.